The topographer configuration collection has no documentation explaining how entries are keyed. Readers can't tell from the code that topographer names must be unique, or that removing an entry works by name. Explain both, along with how replacing an entry at an index behaves.

TopographerConfigurationElementCollection returns the element's Name from GetElementKey. That makes the name the key for every lookup, for the remove element in configuration files, and for Remove(string), and it implies two topographers can't share a name. None of this is stated anywhere, so I'll put a summary on the class and another on GetElementKey. The index setter already has a comment about keeping the replacement in the same slot. I'll add a one-line lead-in that summarises the remove-then-add step rather than rewriting what's already there.

The monitoring directory collection is built the same way, keyed by Path, so it gets matching comments to keep the two consistent, plus a note that BaseAdd throws on a duplicate key. This is documentation only and behaviour doesn't change. If anything needs a test, it's that duplicate names are rejected and that assigning by index keeps the count unchanged.